The upload routine derives a per-file key and IV from the file's HMAC-SHA256, but the two locals holding them have confusing names. `encryptHmacSHA256_byte16` and `encryptHmacSHA256_byte32_48` describe byte positions rather than roles, and the second name is wrong: it holds bytes 16 to 31, not 32 to 48. Readers have to check the `Array.Copy` calls to learn which buffer is the key and which is the IV. The names should say what each buffer is. Upload behaviour must stay exactly the same.

Right now the method computes `encryptHmacSHA` with `FileHelper.GetHmacSHA256`, using the file at `sourcePath` and `G_HMAC_MK1_KEY`. It creates two 16-byte arrays. The first `Array.Copy` fills `encryptHmacSHA256_byte16` with the leading 16 bytes. The second copies from offset 16 into `encryptHmacSHA256_byte32_48`. The comment above already says bytes 0 to 15 are the encryption key and bytes 16 to 31 are the IV, so the intent is clear. The variable names just don't match it.

The names cause the trouble. "byte16" is ambiguous: it could mean a length or an offset. "byte32_48" points at a range the code never reads. Anyone tracing the arguments to `AESCBCUtils.EncryptSha256AndMd5`, `InstallMentUpLoad` or `UploadComplete` has to work out which buffer fills the key parameter and which fills the IV. If they trust the name instead, they will misread the second buffer.

I'll rename them to `fileKey` and `fileIv`. One alternative is to fix the position-based names to match the real offsets. That would still leave the reader to map positions to roles, and the comment already states the roles. Role-based names match the parameters they feed, which makes a swapped argument easy to spot. Another option is to pull the derivation into a small helper that returns both values. That changes the method's structure for no functional gain, so I'm keeping it to a rename. The copy offsets, the lengths and the argument order at every call site stay as they are.

Both variables are locals in this method, so only uses inside it need updating. There are several: the `EncryptSha256AndMd5` call inside the part loop, the `InstallMentUpLoad` call on the transfer path, the `UploadComplete` call after all parts are confirmed, and the `UploadComplete` call in the `"exist"` branch. If any of these is missed the code won't compile, so the compiler will catch a stray use. I should still check that each call keeps the key first and the IV second, as it does today. The surrounding comments about derivation and the obsAddress ordering still hold and need no edits.

Behaviour should not change at all. A useful test would pin down the derivation. For a known file and HMAC key, the key passed on should equal the first 16 bytes of the HMAC output and the IV the next 16. Hashing the same file twice should give the same pair. A test that runs both the multipart path and the `"exist"` path and checks that `UploadComplete` gets the same key and IV as the encryption step would catch an accidental swap during the rename.